When a second copy of a singleton appears, Awake destroys it, but its OnDestroy still runs the shared teardown: OnFree executes for an object that never became the instance. That can tear down the live singleton's state. Duplicates should be discarded quietly, leaving the real instance intact.

Today OnDestroy stops coroutines and cancels invokes, then returns early only when Singleton<T>.mIsQuit is set. Otherwise it goes on to the cleanup path, which per the header runs OnFree and probably clears mInst. A duplicate that Awake destroys reaches that same path because the only guard is the quit flag. The duplicate then calls OnFree, and may reset the static reference even though the surviving instance is still alive. I'll widen the guard so it also returns when mInst is not this object, using ReferenceEquals. That avoids Unity's overloaded equality, which treats destroyed objects as null.

Stopping coroutines and cancelling invokes on the duplicate stays before the guard, which is fine. The header comment and the inline comment need updating to say OnFree is skipped for a destroyed duplicate. A test should put two components of the same T in a scene and check that OnFree runs zero times and that Instance still returns the first object. Destroying the real instance should still call OnFree once.